Several parameters and fields are called dir, but they hold file paths, not directories. The checkout dialog's dir is the receipt log file, and AddItems' dir is the items file. This misleads maintainers reading or calling these constructors and Utilities.checkout. Each name should say which file it holds.

Right now checkOutDialog stores a string called _dir and passes it straight to Utilities.checkout. There it is handed to File.AppendText, which opens a file to append to and creates it if it is missing. So the value is really the receipt log file path. AddItems has the same problem: its _dir is the items file that OK appends records to. Its doc comment even has to explain that "dir is the items file path itself", which shows the name is wrong. I'm renaming to logFile in checkOutDialog and checkout, and to itemFile in AddItems. Each name then says which file it is, which is clearer than a generic name like path. That also lets me drop the apologetic wording from the comment.

This is a pure rename with no change in behaviour. Callers pass arguments by position, so they probably need no edits. Any caller using named arguments such as dir: would break, so I'll search for those. I'll also check whether other classes still use a dir name for a file path. No new test is needed beyond confirming that the build succeeds and checkout still appends to the same log.